The Destroy overloads and a few small helpers in Module1 go through a layer of short, meaningless names: tg, te, ti, ami, aot, qq, qr, yv and others. Each of these is a one-line wrapper that either calls FreeVector or frees memory, reads a 24-bit sample, or copies a range. A reader has to look up every name to learn that nearly all of them do the same thing. I want the call sites to say what they do directly, so the cleanup paths and sample conversion can be read and reviewed at a glance. Behaviour must not change.

Every typed Destroy overload for the vector-like containers (Carton24, Husk24, Pack24, Capsule24, Bundle24, the Casing/Shell/Sheath/Jacket/Wrap/Frame/Sleeve/Pail/Canister/Tin family, Hull24, Spool24, Bale24, Bolt24, Barrel24, ga and the ones that cast into those) calls a two- or three-letter helper. Each helper is defined elsewhere in Module1 as an expression-bodied wrapper around FreeVector(self). The indirection adds nothing but lookup cost. Sample24ToFloat calls qr, which reads a sign-extended little-endian 24-bit value. FreeNode calls qq, which deletes count × size bytes. UninitializedCopy calls yv, which copies a byte range with Buffer.MemoryCopy.

For the Destroy overloads I plan to call FreeVector(self) directly and delete the wrappers. I am not renaming each wrapper to something descriptive, because twenty-odd names that all mean "free this vector" would still be noise. FreeVector already handles these pointer types, since each wrapper passes its typed self straight to it. The three helpers with real bodies (qq, qr, yv) get meaningful names: Deallocate, ReadInt24 and CopyRange. Their bodies stay as they are.

The casts need care. Destroy(EmphasisFilterDataModel*) currently casts to Carton24* before calling tg. Destroy(Locker64*) casts to ga* for ami. Destroy(Hold32*) and Destroy(gw*) cast to Barrel24* for aot. When these call FreeVector(model) or FreeVector(self) directly, the pointer is passed without the cast. I need to confirm that FreeVector's signature accepts these pointer types, probably as void* or a generic pointer. I also need to confirm that it only touches the common leading begin/end/capacity pointers, the same memory the casts were reinterpreting. The visible context suggests a three-pointer layout that gets nulled after the free. If any of these types had a different layout, the cast would have been the thing keeping it correct. I will check the struct definitions before dropping the casts.

The wrapper definitions have to go from the other part of Module1. Deallocate, ReadInt24 and CopyRange need renaming there. I also need to search the whole project for any other caller of tg, aot, qq, qr, yv and the rest, and update it. Otherwise the build breaks, or, worse, a leftover overload silently resolves to something else. Since Module1 is partial, every part has to be searched, not just this file. The build will surface a missed name immediately because the old definitions are removed.

There are no arithmetic edge cases, because none of the arithmetic moves. The 1.1920929E-07f scale in Sample24ToFloat stays. The << 8 >> 8 sign extension in ReadInt24 stays. The 1uL and 40uL arguments in FreeNode stay. The default(_General_ptr_iterator_tag) and default(_Any_tag) arguments to CopyRange stay. Overload resolution is the one subtle point. Where a Destroy overload passed a pointer through a cast, FreeVector must still resolve to the same behaviour for the uncast type.

Tests should pin down behaviour, not names. Sample24ToFloat should give the same float for a positive value, a negative value (top bit of byte 2 set) and zero. Destroy on each container type should free its buffer and leave the pointers nulled. UninitializedCopy should copy the exact byte span and return dest plus the range length. FreeNode should still release the node's block. A build that compiles with the old names gone is the main guard that no caller was missed.